The prerequisite checker needs a mode, set by the /negative switch, in which only the negative prerequisites decide the exit code and no prerequisite dialog appears. A calling installer needs this to learn quickly whether the machine is blocked without bringing up UI. The caller also needs to know whether the INI file could not be read, to find out the requested culture before the arguments are fully processed, and to read the positive and negative messages. The prerequisite dialog should receive the owner window's GUID, the chosen culture and the INI file path from the command line.

At the moment the command-line loop in this view model handles localization, theme and silent install, and then resolves the INI path. It has no notion of a negative-only run, and it does not keep an owner identifier. The localization value goes to ProcessCommandLineForLocalization and is not stored anywhere. When GetPrivateProfileSectionNames fails, or when a section cannot be read after the IDS_INIFILE_INIT_ERROR message, the method returns false and nothing records why. The StaticPrerequisiteForm is built only from the container list and the silent and standalone flags. m_sPositiveMsg and m_sNegativeMsg are private, so a host cannot read them.

I will add two branches to the existing else-if chain. One matches Constants.ONLYNEGATIVEPREREQUISITES and sets a flag, which I expose read-only as CheckOnlyNegativePrerequisites. The other matches Constants.OWNERGUID, requires an '=' in the argument, and stores the text after it. In the localization branch I will also keep localeStr in a culture field that defaults to Constants.DEFAULT_LANGUAGE. That field, the owner GUID and m_sIniFileName then go to the StaticPrerequisiteForm constructor. The constructor's signature on the form side must change to take them, and I still need to check how it uses them. Reading the flag to decide the exit code and to skip the dialog will probably happen in the host or the launcher code, and that also needs a look.

The host has to choose a culture before this object processes anything, for example to localize early messages. For that I add a small method, ProcessAndReturnLocalization. It only scans the arguments and returns the /localization= value, or en-US when the switch is missing or has an empty value. It deliberately does not validate the culture or apply it. Reusing ProcessCommandArguments for this would cause side effects such as setting silent mode and resolving the INI path, so a separate, side-effect-free scan is the cleaner choice. If the switch appears more than once, the last value wins. I make the two message fields public rather than adding new accessors, because the host only needs to read them. Properties would be tidier, so that choice is worth revisiting.

For INI failures I set a flag, exposed as IniInitializationFailed, at the two existing failure returns: the section-names read and the per-section read. The caller can then tell an unreadable INI apart from a prerequisite that failed, which matters once the exit code is all a negative-only run produces. The flag covers only those two paths, and I will note that in its summary.

There are some edge cases. Every switch here uses prefix matching with StartsWith, and it sits in an else-if chain, so the earlier branches take precedence and any argument that begins with the switch text matches. An owner-GUID argument with nothing after '=' still stores an empty string, because Split returns an empty second element. The file now needs using IxtaVan, because shared types such as the CheckPrereqIniFile class that holds the reboot-status enum have moved into that namespace in the related files.

Tests should cover several cases. ProcessAndReturnLocalization should return en-US for no switch and for an empty value, return the supplied value otherwise, and match the switch in any case. ProcessCommandArguments should set CheckOnlyNegativePrerequisites only when the switch is present and should capture the owner GUID. IniInitializationFailed should be false after a good INI and true when the sections cannot be read. The form should also receive the parsed culture, not the default, when one is given.